The timestamp formatting code in J1939DatalinkDiagnosticTool.Entities divides by hex literals such as 0x36EE80 and 0xEA60. This makes the hour, minute and second math hard to check against the comments beside it. I want the divisors written as plain decimal values so a reader can confirm them at a glance. The output must not change.

The method splits messageTimeStampInMs into hours, minutes, seconds and milliseconds. The comment just above says 3,600,000ms is an hour and 60,000ms is a minute, but the code uses 0x36EE80, 0xEA60 and 0x3E8. A reader has to convert those by hand to see that they equal 3600000, 60000 and 1000. This is readability work, not a bug fix. The hex values and the decimal ones are the same numbers, so the results stay identical, including the modulo-60 step that keeps minutes and seconds within 0–59.

I could add named constants such as MsPerHour. Swapping in the decimal literals already makes each line match its comment, though, and it keeps the change small and local. I am not touching the ushort casts or the formatting that follows. Nothing else depends on these literals. A test should pin a few timestamps to exact hour, minute, second and millisecond values, for example 0, 999, 59999 and 3600000, so that it can show the output is unchanged.